The 3D geometry code refers to segment kinds by different names in different places. The packed polygon code says Linear, Curve and InnerRingEnd, while the packed line and Line3D code say Straight and Arc. Interaction kinds have the same mix-up. Because of this the project does not build cleanly, and anyone reading or calling the code has to guess which name means what. I want a single naming for segment types, including the marker between polygon rings, and for interaction types, used the same way everywhere. Encoding, decoding and results must stay exactly as they are.

The packed 3D polygon stores all rings in one vertex array with a list of type changes. When a ring finishes, it records a separator change pointing at that ring's last vertex. It then forces `currentType` to the separator type so the next ring always starts with a fresh change. The decoders rely on this layout. The hole count is the number of separators. Full decoding skips runs that start at a separator. Outer-ring decoding stops at the first separator. Per-ring decoding walks the ring index. The bounding box handles each run by type. Straight runs add their vertices, curved runs use each built segment's box, and the first separator writes out the min/max and ends the scan, so holes are never read. Each loop closes the final run with a sentinel at `allVertices.Length - 1`, and only its `PointIndex` matters.

The problem is naming, not behaviour. This file spells the members `SegmentType.Linear`, `SegmentType.Curve` and `SegmentType.InnerRingEnd`. The packed line code and `Line3D` spell them `SegmentType.Straight` and `SegmentType.Arc`, and `Line3D` also uses `Interaction3D.Intersection`. One enum cannot satisfy both spellings, so at least one side fails to resolve. I'm settling on `StraightSegment`, `ArcSegment` and `Jump` for segment types and `Intersect` for interactions. "Jump" is the marker between rings: the walk jumps from the end of one ring to the start of the next rather than drawing a segment. I still need to confirm the enum definitions carry these member names; if they don't, they need updating as part of this.

I'm not adding alias members so both spellings compile. Aliases share numeric values, so any switch that listed both would hit duplicate case labels. They would also keep the confusion alive. Renaming every use site is mechanical, and the compiler catches anything I miss.

The real risk is the stored form. Packed data persists the segment type as a number, so renaming must not reorder the members or change their values. Otherwise existing polygons would decode with holes read as straight runs. I need to check the enum's explicit values before and after. The comments describing the separator and the sentinel stay accurate, since only the member names change. The `ArcSegment` branch in the bounding box still calls `PackedLine3D.CreateSegments`. That probably throws `NotSupportedException` for arcs in 3D, as the segment-counting and first/last-segment code in the packed line does. That behaviour is unchanged by this work.

Beyond this file, the packed line code needs the same rename in its sentinel, its segment counting and its first/last segment switches. `Line3D` needs it in the simplify, merge and clip switches and in the self-intersection checks. Those checks skip the expected hit at the shared vertex of neighbouring segments and at the start/end vertex of a loop, and they must keep comparing against the intersection kind now named `Intersect`. The new rounding helpers for segment chains accept only straight segments, so they should use the same names from the start. Other callers in the project probably need the rename too, and the build will list them.

Tests should pin the behaviour down across the rename. A polygon with two holes should round-trip through encode and decode with the same rings. Its hole count should be 2, and outer-ring decoding should return only the first ring. Its bounding box should come from the outer ring alone, even when a hole lies outside it. A straight-only packed line of 4 points should yield 3 segments, matching the comment's example. `Line3D` self-intersection should still ignore the shared vertex of adjacent segments. Finally, data encoded with the old member values should still decode the same way, proving the numbers did not shift.